When the skills lookup fails while finishing the basic trainer wizard, the error is shown but the wizard still writes the creature. LEG_CRAFT_Skill ends up empty and the price is overwritten. On a database error the form should stay open and leave the existing trainer untouched.

In Finish, the tradeskill ID is looked up by the selected name in the table named by CraftDBPrefix plus "_skills". If a MySqlException is thrown, the catch shows the error and then falls through, so vCMD stays empty and the creature is still written with an empty LEG_CRAFT_Skill and the new price. The connection is also created inside the try, so it is never closed when the query throws. I'll return from the catch so nothing is written. I'll also hoist the connection above the try and close it in a finally, which covers the return path too. The same empty-ID write probably happens in the trade station's save, and the trainer load paths leak the same connection, so I'll apply the same pattern there.

The test opens an existing trainer in a second wizard, drops leg_craft_skills, sets the price to 55 and clicks Finish. It checks that the last message starts with "Error 1146", that the form is still visible, and that LEG_CRAFT_Skill and LEG_CRAFT_TrainingPrice still read "3" and "40".